The Sudoku window cannot be played yet. There is no way to deal a puzzle, ask for help, find out whether a filled grid is right, or keep a game for later. A player should be able to start a fresh puzzle at any time, with about half the cells given. They should be able to reveal one more cell when stuck and check their grid, getting a clear message if cells are empty or wrong, or their time and best time if solved. They should also be able to save the game to an XML file they choose.

The form class holds the static best time `seconds`, which starts at positive infinity, and a constructor that calls `InitializeComponent`. Nothing reacts to the player. The designer part gives each cell two text boxes at the same bounds: `tb1` is read-only and holds the hints, and `tb2` takes one character of the player's response. It also keeps an `answers` array and wires four buttons, plus the form's `Load`, to handlers that do not exist yet. My job is to write those handlers in the main form file.

For a new game, I take a full grid from `generate.fillGrid()`, which means importing `sdkGenClass`. I clear every response and make each cell a hint with a coin flip from one static `Random`, so rapid clicks do not reuse a seed. Because the two boxes overlap, I put the hint-or-response choice in one small `ShowCell` helper. It sets the hint text, or clears it, and shows exactly one of the two boxes. Switching `ReadOnly` on a single box would also work, but the designer already separates hints from responses, and the saved game keeps them apart too. I record `started` here so the timer counts from the moment the puzzle is dealt. That includes the first deal on `Load`.

For the hint button, I go through the existing `AskForHint` confirmation. Its exact return contract still needs a look, but 1 probably means yes. Then I reveal the first cell in row order that is not a hint and whose response does not equal the answer. A cell the player already has right is skipped, so the hint is never wasted. If every cell is a hint or correct, the loops end and nothing happens. That is fine, because there is nothing left to reveal.

Checking has to judge the grid the player actually sees. So for each cell I read the hint text if there is one, otherwise the response. I parse it with `int.TryParse`, which leaves 0 for an empty or non-numeric entry. I then reuse the existing static `CheckAllFilled` rather than writing another scan. It returns -1 when a zero remains, and in that case I tell the player every cell must be filled. Otherwise I compare cell by cell against `answers` and stop at the first mismatch with a "not solved yet" message. On a full match, I take the elapsed seconds, fold them into `seconds` with `Math.Min`, and show both values rounded to whole seconds.

Saving opens a `SaveFileDialog` filtered to `*.xml`. If the player confirms, I call the existing static `WriteFile` with the chosen path and the answers, hints and responses. I pass the file name without its extension as the document name, since `WriteFile` takes that as a separate argument.

Tests should pin the pieces that do not need a live window. `fillGrid` should give every digit once per row, column and 3x3 box across several grids. `CheckAllFilled` should return 0 for a full grid and -1 once one cell is zeroed. `WriteFile` should return 1 and produce a root element named after the game. Its per-cell elements should hold the answer, the hint text (empty where there is none), and the response, with "0" standing for an empty response.